Copying a user-association node with Copy only carries over the node type and whatever the per-type switch handles. The user, the company, project and role codes and descriptions, and the default-role flag are lost. A copied node should match its source completely.

Right now Copy casts objBO to NodoAsociacionUsuarioBCtl and takes eTipoAsociacion from TipoNodo. It then switches on the association type, starting with TipoAsociacionUser.Rol. Fields that every node holds no matter its type are never assigned: usuario, codigoUsuario, codigoEmpresa, codigoObra, codigoRol, the three descripcion fields and rolPredeterminado. A copy therefore keeps stale or default values in them, which probably shows up when nodes are cloned for editing or for display in the tree.

I'll assign these common fields before the switch so they apply to every type. The switch stays in charge of the type-specific parts. For the user I'll build a new UsuarioBCtl and Copy into it instead of sharing the reference, so edits to the copy don't reach the source. I still need to check that the source's UsuarioBCtl is never null; otherwise that nested Copy call fails. A test should copy a populated node of each type and compare every field. It should also confirm that the usuario instances are distinct objects.